When the asynchronous member quote query fails, the error is only logged and the caller's callback is never invoked. This happens, for example, when the result contains a repeated CommodityID. Callers waiting on that callback get no notice and may hang or never continue. Any failure in the async path should still notify the caller, with an empty result list, while the error is still logged.

Right now QueryCommDataMemberInfoState casts the state object to WaitCallStateVO, runs the query, and copies each result into dicResultInfo keyed by CommodityID. It then hands that dictionary to MemberCommDataColletionHandle.CommDataMemberCollectionAdd and calls rstate.CallBack(result). Any exception goes to a catch that only logs the message. A repeated CommodityID makes Add throw, and that skips both the storage step and the callback. So the consumer is left waiting with no signal. The XML doc comment and the inline comment both describe this silent behaviour, so they need to change too.

My plan is to keep the logging and then, in the catch, invoke the callback with a new empty List<CommDataMemberCollectionVO>. I set a flag just before the normal CallBack call so that an exception thrown by the callback itself does not cause a second invocation with an empty list. Inside the catch I re-read the state with "as" rather than a cast, because the failure could be a bad cast, and I also check that CallBack is non-null. The fallback call gets its own try/catch that only logs, so a throwing callback cannot escape a thread-pool worker. The null-argument throw before the try stays as it is. Tests should cover three cases: a duplicate CommodityID leads to exactly one callback with an empty list; a throwing callback on the success path is not called again; and a non-WaitCallStateVO argument is only logged.